Replacing the native pointer on a TopOpeBRepTool_CLASSI handle frees the old object even when the handle only borrows it, or when the new pointer is the same as the old one. That leaves dangling pointers or causes double frees. Replacement should free only owned, actually-replaced objects.

Today both SetInstance and the setter of the native-pointer property call DeleteInstance unconditionally before storing the new pointer. The summary even says it frees the current object "even if it is borrowed". That is wrong in two cases. First, when _DeleteOnFinalize is false the handle does not own the native object, so freeing it destroys memory someone else still uses. Second, when the caller passes the same pointer already held, we free it and then store the freed pointer, leaving the handle dangling.

I am guarding the delete in both places with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. I am not putting the guard inside DeleteInstance, because it probably has other callers, such as dispose or finalize, that should keep their current behaviour. The doc comment and the inline comment should match the new rule. Tests should cover three cases: a borrowed handle keeps its old object alive after a set, setting the same pointer on an owned handle leaves it valid, and an owned handle with a different pointer still frees the old one.